Applying a font size, font name, text colour or highlight colour to a selected word should wrap exactly that word. Today the formatting seems to reach past the selection, catching neighbouring spaces or a following superscript. That changes text the user never selected and leaves messy markup behind.

The existing test already clicks the highlight button with an empty selection and checks that the body stays the same. It does not check where the new span starts and ends. The four operations, ChangeFontSize, ChangeFontName, ChangeForeColor and ChangeHighlightColor, probably share one code path that turns the selection into a wrapping span. My guess is that this path widens the range to whole text nodes or sibling elements, or takes in the whitespace at the edges. Once that happens, the span around "sun" grows into the <sup>1</sup> right after it, and the span around "every" picks up the spaces on either side. I still need to read the shared wrapping routine to confirm which of these it does.

The fix I want is to split the text nodes exactly at the selection boundaries and wrap only the selected part. The range should not be normalised outward to nearby elements or whitespace. There are two edge cases. One is a selection in the middle of a text node, with a space on each side. The other is a selection that ends exactly at the end of a text node when an inline element comes straight after it, which is where widening most likely happens. The test runs all four operations over both cases. It uses SelectText(18, 5) for "every" and SelectText(29, 3) for "sun" in the second paragraph. It asserts the whole body with a regex that allows any span attributes but fixes where each span begins and ends.